The capture preview player stutters during playback. Every time the progress slider moves to follow the video, the player seeks to the point it is already at. Dragging the slider should still seek.

The player's update timer also keeps running after the control leaves its window, so it keeps polling media that is no longer in use.

When media fails to load, the log entry names only the event type and not the actual error. That makes playback failures hard to diagnose. Each of these should behave sensibly.

Right now `videoTimer_Tick` copies `PreviewMedia.Position` into `sliderSeek.Value`. WPF raises `ValueChanged` synchronously, so `sliderSeek_ValueChanged_1` runs inside the tick and writes the same position back to the player. The result is a seek on every tick. I want the handler to seek only when the change does not come from the timer. The simplest way is a bool field that the tick sets around its assignment and clears afterwards. This works because the whole sequence runs on the dispatcher thread.

I considered three other approaches. Comparing the slider value against the current position with a tolerance would be fragile, because the position keeps advancing. Detaching and reattaching the handler in every tick spreads the wiring around. A drag-only approach based on the slider's thumb events would miss clicks on the track and keyboard moves. The flag keeps all of those as seeks.

For the timer, I'm adding an `Unloaded` handler that stops `videoTimer` if it exists. The timer may still be null if Play was never clicked, so the handler has to check for that. The handler also has to be hooked up to the control's `Unloaded` event in the XAML. I still need to confirm that, because the code-behind method alone does nothing.

In `PreviewMedia_MediaFailed`, `e.ToString()` on the routed event args yields only the type name. Logging `e.ErrorException.ToString()` records the real message and stack.

A test should check three things. A timer tick must leave `Position` untouched while a user slider change sets it. Unloading must stop the timer. The failure log must contain the exception text.